The home menu has buttons for MenuPlay, MenuTournament and MenuFreePlay, but none of those levels can be loaded yet, so the menu flow stops at the home screen. The three menu levels should be loadable and built with the objects their controllers look up. The home screen should also get a main camera and a clickable 3D button that leads to the play menu, so the non-GUI button path can be exercised and tested as well.

Today the registration step only registers Boot and MenuHome with Engine.RegistraLivello. The home builder creates UI buttons named "Pulsante" plus each of MenuPlay, MenuTournament and MenuFreePlay, plus an exit button. Loading any of those three targets fails because no builder is registered under that name. The builders for the three menus live in another partial of Livelli (CostruisciMenuPlay and its siblings), so here I only need to register them under the exact names the buttons and tests use.

The home screen also has no camera. A PulsanteNONGui works by a hover/click over a collider, which probably needs a camera tagged MainCamera to raycast from. So I add a Telecamera helper that builds "Main Camera" with that tag at z -10, orthographic and looking along +z. I make it public so other level builders can reuse it rather than repeat the setup. Next to it goes "Pulsante3D", with a BoxCollider, a Renderer, pulsanteGrafico set, a hover material, and livello "MenuPlay". Tests should confirm that each menu loads without errors in Engine.errori, and that clicking the 3D button reaches MenuPlay.